The product service can only return every product for an opportunity type. It can also return the products of one tab, but neither lets a caller narrow the list to a chosen subset, for example only certain product codes. Callers also have no place in the service to learn which parameter file holds the tab names for a given opportunity type. Orders, service opportunities (tasks) and ordinary opportunities each keep theirs in a different file. Screens and reports that need a filtered product list or the tab names for orders or tasks have to rebuild that logic themselves. The service should offer both.

Today the service exposes obtenerTodosLosProductos, which hands straight through to FactoriaDAOs.ProductosDAO.obtenerTodosLosProductos with a trailing true. There is also an obtenerProductos overload taking instancia, numEmpresa, indice and tipooportunidad. Nothing lets a caller restrict the result. The service also has no place that maps an opportunity type to its tab-name file, so each caller would have to know that pedidos live in Pedidos.dat, tareas in OportunidadesServicio.dat, and everything else in Oportunidades.dat.

For filtering I want to avoid pushing a new parameter down into the DAO and its SQL. That would touch the data layer and every implementation of it. Instead I'll filter the DataTable the DAO already returns, in memory, with a DataTable filter expression such as "icodproducto IN (1, 2)". A private FiltrarProductos helper clones the schema, runs Select with the expression and imports the matching rows. With a null or empty filter, or a null table, it returns the input untouched. That keeps existing behaviour when no filter is given. I'll add a new obtenerTodosLosProductos overload with an optional filtroProductos. It calls the DAO without the trailing true argument, so the existing method that passes true is not reused here. I still need to check what that flag means and whether the new overload should pass it. I'll also add an obtenerProductos overload taking filtroProductos that wraps the existing per-tab method. The optional parameter may clash with the existing three-argument signature if a caller passes exactly three arguments, so overload resolution needs checking at the call sites.

For tab names, obtenerNombreFichero switches on ServicioOportunidades.TipoOportunidad. Pedidos maps to TipoFicheroEnum.GruposPedidos and Tareas to GruposOportunidadesServicio. Everything else falls to GruposOportunidades via Parametr.ObtenerNombreDeFichero. obtenerListaTiposProductos then reads that file through Parametr.obtenerContenidoFichero, and forzarRecarga bypasses the cache. Defaulting to the opportunities file keeps unknown types working rather than throwing.

Edge cases: an invalid filter expression will throw from Select. That's acceptable, since it is a programmer error, but callers should know. Column names in the filter must match the DAO's columns. Tests should check that a null filter returns the same table instance and that an IN filter keeps exactly the matching rows with the schema intact. They should also check that each TipoOportunidad maps to the expected file, with default types going to the opportunities file. Callers in the UI, and probably the new reports, still need a look to adopt these methods.